The reflection classes for the world-builder save data (AIStateManagerData, PersonAIData, PersonAIResidentData, PersonData, PersonManagerData, InteractiveActionData and their siblings in other files) no longer build against the Google.Protobuf runtime the project now uses. Their static descriptor setup relies on a type-info shape the library no longer offers in that form, and the message classes declare a parser member the message interface no longer has. Without a fix, the save system cannot be built at all. The wanted outcome is that these classes compile again and load and save exactly the same data as before.

Each reflection class builds its file descriptor once, in its static setup, by calling pbr::FileDescriptor.FromGeneratedCode. It passes the serialized descriptor bytes, the descriptors of any files it depends on (here WrappersReflection.Descriptor), and a tree of pbr::GeneratedCodeInfo. The root of that tree passes null for its enum types and holds one child per message. Each child carries the message's CLR type, its static Parser, the C# property names in field order, and three nulls, which mean no oneofs, no enums and no nested types. The comment above the call notes that the order of the children sets the MessageTypes indexes the message classes use to find their own descriptors.

The build fails because the runtime now expects this argument under the name pbr::GeneratedClrTypeInfo. GeneratedCodeInfo either no longer exists in the reflection namespace or now names something unrelated, probably the descriptor message for code annotations. Either way it cannot be passed where FromGeneratedCode wants type info. A second break sits in the message classes. Each one explicitly implements pb::IMessage<T>.Parser, and the interface apparently no longer declares that member. An explicit implementation of a member that does not exist is a compile error, so those six property blocks have to go. The public static Parser stays, and the descriptor tree still refers to it.

I could add a local type named GeneratedCodeInfo, or put a using alias at the top of each file, and leave the call sites as they are. I am not doing that. The pbr namespace belongs to the library, and shadowing one of its names invites confusion with the library's own GeneratedCodeInfo. It would also have to be repeated in every reflection file. Renaming the type at each construction site is a mechanical change, and it leaves the files in the form the current runtime expects. The constructor arguments stay the same: type, parser, property names and the three null slots.

What must not change is the content of the tree. The children stay in their current order: AIStateManagerData, PersonAIData, PersonAIResidentData, PersonData, PersonManagerData, InteractiveActionData. The property name arrays stay identical, because FromGeneratedCode matches each name to a field by position and binds it to a C# property. Any reordering would shift MessageTypes indexes or bind accessors to the wrong fields. The descriptor bytes and the dependency array also stay as they are. This matters most for files whose fields refer to types in another file, such as the one that depends on ActionQueueReflection.Descriptor and the one that depends on PlayerMarketSaleInfoReflection.Descriptor.

The same rename is needed in every reflection file that builds a type-info tree, and the explicit Parser blocks have to come out of every message class. I still need to search the whole project for remaining uses of GeneratedCodeInfo and IMessage<T>.Parser, including any hand-written code that read the parser through the interface instead of the static property. Such callers should switch to the static Parser.

A test should touch each reflection Descriptor so its static setup runs. It should then check that MessageTypes has the expected count and that each entry's ClrType matches the class at that index. For a message with a wrapper-typed or cross-file field, such as PersonData with its nested PersonAI, a round trip is worth pinning down: fill in an instance, serialize it, parse it back with the static Parser, and assert equality. That shows the field bindings survived the rename.